The project has to stay under a size ceiling, and the AeroBIM MCP server's tool descriptions use more words than they need. Shorten the descriptions for list_pipes and calculate_pipe_sizes. They must still tell an AI client what each tool returns, and each tool's name, parameters and behaviour must stay exactly as they are.

McpServerHost registers three tools: list_pipes, get_settings and calculate_pipe_sizes. Each has a plain-English description that the MCP client reads. The list_pipes description spells out "size in inches, sizing table, size lock". The calculate_pipe_sizes description says it "Sizes the run from its first pipe; gives each pipe's load, demand and size." Both carry filler. "size (in)" says the same as "size in inches". "sizing table and lock" drops a repeated word, and a colon can stand in for "gives". The project's size ceiling is tight enough that sizing tables elsewhere are being stubbed out for lack of room, so every character counts. Trimming wording I don't need is cheaper than losing features.

I only touch the description strings. Tool names, the pipe_id parameter and the InRevit bodies stay as they are, so existing clients keep calling the same tools. The meaning has to survive: an agent should still learn that sizes are in inches and that load, demand and size come back per pipe. get_settings is already short, so I leave it alone. A test should check that the tool list still exposes the same names and parameter schemas with non-empty descriptions. A byte-size check on the whole project should confirm it is back under the ceiling.